A circular block whose difficulty sets no delay between blocks ignores that difficulty's speed multiplier. Its platforms keep their default speed, so faster difficulties do not speed up circular blocks. Every circular block should take its difficulty's speed multiplier, whatever the delay is.

Right now the speed multiplier is only copied onto each CircularPlatformMovementScript inside the branch that runs when movementDelayBetweenBlocks is not zero. That same loop also calls SetMovementTime to offset each block's phase by its place in the row. So when a difficulty's delay is zero, the whole branch is skipped, and the speed goes with it. The phase offset and the speed are separate concerns, and only the phase offset depends on the delay.

I'll set speedMultiplier on every entry of circularMovements in its own loop before the delay check. Inside the branch, only SetMovementTime stays. Moving the assignment ahead of SetMovementTime keeps the order that loop used before, so the delayed case behaves as it did. The test should set a circular configuration with delay 0 and speedMultiplier 2, force the circular block, and check that every CircularPlatformMovementScript in the current block reports 2.